The pinch-zoom script for the world map and city tree is hard to read because three of its names say the wrong thing. The lower zoom limit is named as if it were a distance, though it bounds the content's scale. The field holding the scroll view's RectTransform is named as if it were the component's own transform. The 8392.868 figure used in the zoom maths has a throwaway name, although it is the content's size at scale 1. I want names that say what each value is, with zoom and pan behaviour left exactly as it is.

The script clamps `scale` during a pinch to between `minDistance` (0.17) and either `worldMapMaxZoom` or 15 when a city is open. The value is compared with a scale factor, not a length, so "distance" misleads anyone reading the clamp. `myTransform` is set in `Start` from `Scroll.GetComponent<RectTransform>()`, so it is the ScrollRect's transform, not this MonoBehaviour's. A reader expects a field named that way to refer to the object the script sits on, and then misreads the offsetMin/offsetMax arithmetic. The local `tempValue = 8392.868f` is described by its own comment as the content size in canvas units at scale 1, but its name hides that.

Nothing is broken at runtime. The need is plain readability: the zoom-about-touch-point function is a dense chain of expressions, and each misleading name makes it harder to check. I want to rename the three identifiers to say what they hold, the scale floor, the scroll view's RectTransform and the content size, and change nothing else.

There are larger clean-ups the code invites. I could lift the content size into a serialized field or a const, compute it from the content's rect, or fold the repeated `moveX / sizeX * ... * Content.localScale.x` expression into a helper. Each of those risks changing numbers or order of evaluation, or adds inspector surface that would need values set in scenes. A pure rename carries none of that risk and can be reviewed line against line, so I keep to it here and leave any restructuring for separate work.

The edge case that matters in Unity is serialization. `minDistance` has no access modifier and `myTransform` is declared `private`, and neither has a serialization attribute, so they are private and not serialized. Renaming them cannot drop a value saved in a scene or prefab, and they need no former-name attribute. `tempValue` is a local. The public fields `perspectiveZoomSpeed`, `scale` and `Scroll` keep their names. Because both renamed fields are private, other scripts cannot refer to them directly. Only reflection or string lookups could reach them, which seems unlikely, but a quick search of the project is cheap.

Every use has to move together. `myTransform` appears many times in the `moveX`/`moveY` offsets and the `maxValueX`/`maxValueY` bounds, and `tempValue` appears in `sizeX`/`sizeY`, `moveX2`/`moveY2`, the max bounds and the final `anchoredPosition` clamp. I will let the compiler catch any I miss. I leave the comment "Range is 0.17 to 1.0, or up to 15 while a city is open" alone. Its "1.0" may not match `worldMapMaxZoom`, but that is a separate question.

To confirm there is no change in behaviour, I check that the script compiles and that a pinch still clamps `scale` to the same floor and ceilings, with and without `OpenedCity`. Zooming about a touch point should move `Content.anchoredPosition` to the same values as before. The pan clamp at `±maxValueX`/`±maxValueY` should still behave the same way, including the sign-swapped case when content is smaller than the viewport. Repeating a fixed pinch at a known touch position and comparing the resulting scale and anchored position is enough.